The full-client screens misbehave for several users and situations. The client list labels every client with the logged-in user's own company instead of the client's company. It fails outright when any client has no phone registered. Opening the details of a client id that does not exist crashes instead of returning 404.

On create, Adm and System users cannot register a client at all. Validation errors, such as a missing e-mail, never reach the form, so users get no feedback. The list should name each client's real company and still show clients without a phone. Missing ids should give 404. Admin users should be able to create clients under their own company. Invalid submissions should show the form again with its dropdowns and the error messages.

In Index I look up one company, the one whose idEmpresa equals the logged-in user's EmpresaId, and stamp its nome on every row. The list itself comes from all of _context.Clientes, so an administrator sees other companies' clients labelled with their own company. The fix is to build a dictionary from idEmpresa to nome over all Empresas in one query and index it by clientes[i].idEmpresa. I prefer that to querying Empresas inside the loop, because the loop already runs one Telefones query per client. That dictionary lookup assumes every client's idEmpresa exists in Empresas, which probably holds by foreign key, but it is worth confirming.

The same loop dereferences t straight after FirstOrDefault on Telefones. A client with no phone row throws, and the whole page fails. Null-conditional access on idTelefone, telefone and tipo handles that. Convert.ToString of a null gives an empty string, so ToTitleCase receives "" and the row still renders with the name. In Details, the vw_clientes lookup has the same problem with an unknown id, so I return NotFound() when q is null rather than copying fields from null.

Create has more going on. Only the Adm_local and User roles enter the block that sets cliente.idEmpresa and saves, so Adm and System silently skip it. I add both roles to that condition, and they get usuario.EmpresaId like everyone else. When ModelState is invalid, the code falls through to the switch on entrada, which probably redirects without saving. The form's errors never appear. I add an else branch that calls viewbagGeral() and returns View(clientecompleto). The final return View() hands back no model and no ViewBag data. That path is probably the one used when the name is already registered, so the dropdowns would be empty and the entered values lost. I change it the same way.

One more guard: nomeCompleto.ToLower() runs before validation. An empty name would probably bind as null and throw before ModelState is ever checked, so I make it null-conditional. With ncli null, the duplicate lookup probably just finds nothing, and validation reports the missing name normally.

Tests should pin several things. Posting with an empty email renders "The E-mail field is required." next to the existing messages, including "Cliente já cadastrado". A client inserted with no telephone appears in the Index as "Sem Telefone". An Adm session can create a client, and it is stored with that admin's EmpresaId. In the admin's Index, each client's name is followed by its own company's name, checked for clients from two different companies. Details for an id like 999999 returns 404.